The comments in the electronic invoice repository still point to sections of a design document, "§7.8" and "decisión §11". Readers of the code do not have that document, and its numbering may shift, so the references mean nothing to them and may mislead. The comments should explain themselves without these numbered references and keep what they say about ordering, backoff and where the includes live. This is a documentation-only cleanup and must not change any behaviour. Comments elsewhere in the codebase that point to the same document probably need the same treatment.

In `ComprobanteElectronicoRepository`, several comments carry section markers that point outside the code. The note above `ConIncludes` ends with "(decisión §11)". The comments in `ListarPendientesDeFirmaAsync`, `ListarPendientesDeEnvioAsync` and `ListarPendientesDeConsultaAsync` each cite "(§7.8)". These markers refer to a specification the reader may not have, and the numbering can go stale. Each sentence already says what matters on its own: the oldest comprobantes go first (`OrderBy(c => c.CreadoEn)`), the send queue fills any remaining quota with the ones in resolution whose retry wait has passed, the Hacienda query has no backoff, and the dependents are saved through the collection navigation, so the includes stay in one place.

I will delete only the markers and the punctuation around them, and leave the explanations as they are. I could instead rewrite each comment to restate what the referenced section decided. That adds text with no clear gain, because the remaining wording already matches what the code does. I will not touch any query, filter, ordering or signature, so these methods cannot change behaviour. The one care point is grammar: where the marker sat before a colon or semicolon, the sentence still has to read naturally once it is gone.

Other files in the project probably carry the same kind of section markers, so I need to search for "§" across the codebase and clean those up the same way. Nothing new needs testing, because only comments change. The existing repository tests should still pass untouched, and they should keep pinning the oldest-first ordering and the backoff-based selection in the send queue.